When a player joins character selection, their starting subskin is set to the room number, but the base character is never chosen. If the default character has fewer subskins than the number of rooms, later players start on a subskin index that does not exist. Each joining player should instead start on a distinct, valid skin, moving on through the characters' subskins as needed.

Right now a device that presses button 0 with no room of its own takes the first free slot. It gets a PlayerStartSetting whose SubSkinID equals `free`, and BaseSkinID is never set, so it keeps whatever default it has. Further down, the skin-cycling code checks SubSkinID against `skins[player.BaseSkinID].Subskins.Length`. That shows a subskin index is only valid within the chosen base skin. A room index larger than the first character's subskin count therefore gives an invalid selection until the player presses a direction. I want room `free` to start on the free-th subskin when all characters' subskins are counted in order.

I'll move the `skins` lookup from Game.Assets.CharacterSkins up so the join branch can use it. Starting at base 0 with the subskin index set to `free`, I subtract each character's subskin count and step to the next base until the index fits. I index with modulo `skins.Length` so the walk wraps if there are more rooms than total subskins, and I store the wrapped base. A closed-form mapping would need precomputed prefix sums, and the loop over a handful of characters is simpler. A character with zero subskins would make the loop unsatisfiable if it were the only one, which probably doesn't occur. A test should check that room 0 maps to (0,0), that a room just past the first character's count maps to (1,0), and that the wrap-around case gives valid indices.